The MLAPI network system no longer builds against the current core. It still refers to the old network event type names, such as NetworkStartHost and NetworkClientConnected, and to an old entity creation method name. Its Vector3 and Quaternion parameters do not reliably bind to the engine's own math types. It also uses a malfunction message that is never initialised. Until these are fixed, the ExampleMLAPINetwork scene cannot be run, so hosting, serving, joining, disconnecting and the server-to-client RPCs go unchecked. The system should compile and behave as before under the current names.

The network system registers its listeners and dispatches its events through Events.SimulationEventTypes. Every network member it uses carries a Network prefix: NetworkStartHost, NetworkStartServer, NetworkConnectClient, NetworkCreateEntity, NetworkDisconnect, NetworkClientConnected, NetworkClientDisconnected, NetworkServerStarted, NetworkServerStopped, NetworkResetScene and NetworkStartScene. The event enum now uses the shorter names: StartHost, StartServer, ConnectClient, CreateNetworkEntity, Disconnect, ClientConnected, ClientDisconnected, ServerStarted, ServerStopped, ResetScene and StartScene. I also expect the companion network object that dispatches NetworkIDCreatedEvent and NetworkEntityStartedEvent to move to NetworkIDCreated and NetworkEntityStarted, because this class already listens on NetworkIDCreated. Each reference is a compile error, so I rename them one for one. The comment in Create that names the event has to follow, or it will point at a member that no longer exists.

The spawn path in OnCreateNetworkEntity calls gameObjectSystem.Create with EntityCreationMethod.ResourcePath. That member is now Resource, and it still means loading by resource path, which is how network prefabs are found. I could add an alias on the enum so the old name keeps working. I would rather not keep two names for one thing, so I use the current name here.

The Create overloads, the server entity spawn in the server-started handler and the three PlayAudio overloads take a bare Vector3 and Quaternion. In this namespace the bare names probably resolve ambiguously, or to UnityEngine's types. The event payloads and gameObjectSystem.Create work in the engine's own Branelor types, so I qualify them all as Branelor.Vector3 and Branelor.Quaternion. That includes the Vector3.zero and Quaternion.identity passed when the server entity is spawned. A using alias at the top of the file would be shorter. Spelling the type out at each signature makes clear which type the public API exposes, and no other using in the file can change what it means. Callers that pass UnityEngine vectors will probably need a look.

In the equipment malfunction path, the NetworkEquipmentMalfunction local is declared and its nested data fields are then written one by one. The compiler does not treat that as definite assignment of the whole struct before it is used. Giving it a value with new NetworkEquipmentMalfunction() fixes the error, and the fields written afterwards still set the owner, slot and malfunction state.

Several behaviours must survive. The host still raises its own ClientConnected event when the server starts, because its client exists from launch. The server still dispatches ResetScene and StartScene locally as well as through the client RPC. Creating an entity still goes through a dispatched event, so every listener sees the request before OnCreateNetworkEntity spawns it. Clients still get Entity.Null back, because only a non-client endpoint spawns.

A test should load ExampleMLAPINetwork and check the order of events. It should start a server and see the server entity active. A wrong password should be refused, and the right one should connect client 2 and list it by name. Leaving should report the disconnect, and disconnecting the server afterwards should report Server Stopped. A further connect attempt with no server should end disconnected. A second test should host, pick a role and check the spawned robot, camera and HUD, then disconnect and check that the scene camera comes back. A third should check that the server-to-client RPCs reach the host's own client.